The item rank enum uses inconsistent member names across the UI. Here the sell-enchant dialog defaults to COMMON, and other screens use names like ITEM_RANK_NORMAL or ITEM_RANK_N. Every call site should use one consistent set of rank names so the code compiles against a single enum definition.

In SetSellInfo, eItemRank starts as NetMessage.eITEM_RANK.COMMON. It is then overwritten for club items and probably for other item types further down. The enum is being consolidated into one naming scheme: NORMAL_RANK, ADVANCED_RANK, RARE_RANK, UNIQUE_RANK, LEGEND_RANK, ULTIMATE_RANK. Other UI classes are moving to these names at the same time, so the old COMMON name has to go here too. Nearby code treats NORMAL as the lowest regular grade, so NORMAL_RANK is the natural replacement for COMMON.

The risk is whether COMMON and NORMAL_RANK share an underlying value. If they differ, item types that never reassign eItemRank would change their sell price or reward lookup. I need to check the enum definition and the rest of this method. A test should pin the sell price and reward for an item that keeps the default rank, and confirm club items still pick up their own rank.